The booking selection form still calls the main form through short, unclear member names such as tma, tlm, tli, tlq, tlo, tlu and tmi. The main form's refresh, selection and state-setting members now go by one consistent set of readable names, and other forms already call those. This form should call the same members, so the project builds and anyone reading the booking flow can follow what is handed to the main form.

Right now the form does two things with the main form. After the confirm path reloads with LoadList, it calls tma() to refresh the main form's view. In the selection handler, it takes the reservation id from the selected row with Mid(..., 3) and the guest id from another cell. It pushes lpReservationID, -1, -1 and mRoomID through tlm, tli, tlq and tlo. It sets the property named by the string table on the sender through CallByName. It sets a boolean flag with tlu depending on whether lpLine > 0. Finally it calls tmi(sender, e). These short names say nothing about what they do, and the other forms reach the same main-form members under the newer names.

I will map each call to the member the other forms use for the same slot: tma becomes RefreshFloorView, tlm becomes SetColumnCount, tli becomes SetPageSize, tlq becomes SetTimeoutSeconds, tlo becomes SetMaxRetries, tlu becomes SetIsDirty and tmi becomes ApplyFloorSelection. I could keep the old short names as thin aliases on the main form, but that leaves two names for each member, so I will call the real ones directly. The arguments, their order and the placement of the calls stay exactly as they are. The order matters because ApplyFloorSelection probably reads the values set just before it, and the sender property set by CallByName.

I also need to search the whole project for any remaining callers of the short names. A test should check that selecting a row still passes the same reservation id, the -1 values and mRoomID through to the main form. It should check that the flag follows lpLine > 0, and that the confirm path still refreshes the main form after LoadList.